When a long attachment path gets shortened, the code keeps two variables that hold the same file name. One of them is called "without extension" even though it still includes the extension, which misleads readers. The shortening should read from one clearly named value, and its behaviour should stay exactly the same.

Inside the shortening branch, strAttachmentName and strAttachmentNameWithoutExtension are both set from GetFileName(strPath), so they always hold the same string. Only the second is used, as the source for the Substring(0, lenToSubtract - 8) prefix that gets "(Sorted)" plus FileExtension appended. Its name suggests the extension has been stripped. Anyone reading the code would think the extension gets counted once, when the prefix actually comes from the full file name. I will drop the duplicate and take the prefix from strAttachmentName, which is honest about what it holds. The output stays identical because the two values were equal.

I am not switching to a real extension-less name such as GetFileNameWithoutExtension. That would change which characters land in the prefix, and it is a separate fix. Whether the prefix can reach into the extension for short stems still needs a look on its own. A test should show that a path over the limit still comes out as the same "(Sorted)" name and goes through UniquePath as before.